Ticking a driver offer by clicking its checkbox in the updates grid does nothing under Mono. The selection summary stays at zero and Apply ignores the row, because the cell then holds a check state rather than true. Clicked rows should count and apply on every platform, and a test should prove it.

Today both the selection summary and Ticked() count only rows whose first cell equals a boxed true. That matches what Windows stores for a ticked box, but under Mono a clicked checkbox leaves CheckState.Checked in the cell. So a real click there is invisible to both. The existing download test hides this, because it ticks rows through SelectRecommended instead of the grid. I'll have Ticked() accept either value and have the summary use Ticked().Count, so the count and Apply can't disagree again. The cost is that the summary then only counts rows whose Tag is a DriverAction, which should be every row worth counting.

To exercise the real path, I need a test helper that clicks a grid cell. It finds the cell's display rectangle and raises OnMouseDown, OnMouseUp, OnClick and OnMouseClick through reflection at the cell's centre, since those methods are protected on Control. The download test should pick a driver view, click row 0 and check the summary reads "1 selected". It should then apply a download only and confirm the offer is downloaded while the installed version is unchanged. Finally, a second click should untick the row and bring the summary back to "0 selected".